This helper no longer compiles because F_ABOPERIODERepository, F_DOCLIGNETEXT, F_DOCLIGNETEXTRepository and P_PARAMETRECIALRepository resolve to more than one type among its imported namespaces. Each name should resolve to the base 100C data-access version, with no change in runtime behaviour.

The file imports several namespaces wholesale. It already pins F_ABOLIGNE and F_ABOPERIODE to Veldevo.SageFramework.Dal._100C.Dto. The other four names are left unpinned, and each probably now exists in more than one imported namespace, perhaps in a sibling DAL version or a shared library. The compiler then reports ambiguous references. Sibling helpers for V2, V3, V5, V6, V8 and V10 hit the same problem with P_PARAMETRECIALRepository, InfoLibreHelper and similar names.

I will add type aliases next to the existing F_ABOLIGNE and F_ABOPERIODE aliases. They point F_ABOPERIODERepository, F_DOCLIGNETEXT, F_DOCLIGNETEXTRepository and P_PARAMETRECIALRepository at the Dal._100C Dto and Repository types. I won't drop a namespace import, because other types probably still come from it. Fully qualifying every call site would clutter the method bodies and break the file's existing convention.

The main risk is binding to the wrong version. This file already takes its Dal types from _100C, so that is the target. The first check is a clean build, and the code that uses these names should behave the same afterwards.